In the order navigator grid, three things go wrong. Hovering the tip cell of an order with no ERP id crashes when the log request fails. Manual order splitting is blocked for every order except the ones it should block, because the "already audited" alert fires on the wrong orders. Splitting an order with no color value throws. Hovering should fail quietly, only confirmed (had_confirm) orders should be refused, and a missing color should be handled.

The hover handler, for the "tip" column on an order whose erp_order_id is empty, opens an HTTP client, fetches logs and shows a hint built from the newest log's note. Nothing catches errors there. A network failure, a bad response, or an empty log list (First() throws on an empty sequence) all escape a mouse-move handler, which is a poor place for an exception. The tooltip is only a convenience, so I'll wrap the whole block in a try/catch that swallows the exception and shows no hint. Rewriting each step defensively would touch much more code for little gain.

In the split handler, the guard compares focusRow.status with != against had_confirm. It therefore shows "已审核的订单无法再人工拆单！" and returns for every order that is not confirmed. That is the reverse of what the message says, so the operator becomes ==. Later, focusRow.color.Split throws when color is null. I'll split on color ?? string.Empty instead. That yields an empty array, so the two-part branch is skipped. Whether the full-color entry that the comment says is always appended can then be empty still needs a look. Tests should cover three cases: a confirmed order gets the alert and an unconfirmed one proceeds; a null color doesn't throw; and a failed or empty log fetch leaves hover with no hint and no crash.